Two Device objects that Equals calls equal can still get different hash codes. Their ConfigurationTools, DigitalInputs, DigitalOutputs and SerialPorts lists are hashed by the list instance, not by what the lists hold. This breaks the Equals/GetHashCode contract, so equal devices go astray in hashed collections and lookups. Equal devices must hash alike.

Device.GetHashCode starts from 11 and folds in each member with factor 17. For the four list members it uses the list's own GetHashCode, which is reference-based. Equals compares those lists by their items, so two equal devices built separately almost always produce different hashes. The same flaw shows up in several sibling value objects, such as VideoInputs, ReferencedStorages, SlaveStreams and the DaySchedule map. So I want one shared helper in the namespace instead of fixing each class on its own. The helper should sum the item hashes, skip null items, and return 0 for a null list. A sum does not depend on order, and that matters because some Equals methods sort the lists before comparing.

Null lists and a null DiskSpace keep being skipped as before, and the seed and factor stay the same. A test should build two Device instances with distinct but equal lists and assert that Equals is true and that the hashes match. It should also check that two lists holding the same items in a different order still give the same hash.